Several test classes each carry their own copy of the same helper that runs code under the Portuguese culture (pt-PT, dates dd-MM-yyyy), as the school's web application does. IdentSweepTests has a Func version, LicencaTests has an Action version, and MapasSweepTests sets and restores the culture inline with Try/Finally. The copies can drift, and each new test that needs Portuguese dates has to paste the pattern again. There should be one shared way, usable from any test class, to run either a value-returning call or a plain action in Portuguese and have the thread's culture restored afterwards.

In this test class, a private shared generic EmPortugues(Of T) takes a Func(Of T). It saves the current thread culture, switches to pt-PT, runs the function and restores the culture in a Finally. The class uses it around EventosService.DaEventos for absences and for behaviour, around Guarda calls that pass dates written as "20/12/2026", and around LogService's DaListaVersoesWeb and DaListaVersoes. LicencaTests holds the same idea as a Sub over an Action. MapasSweepTests spells out the save, switch, Try/Finally and restore by hand around ImprimirHorasAlunosDiario_V2. That makes three copies of one rule, each with its own comment.

The rule belongs in the shared test fixture class, BasesDeDados. Every one of these tests already opens a `Using` block on it, so it is the natural home for knowledge about how the web host behaves. The fixture is also where I am adding TrocaSignIn to hand Membership its provider, which is another "do what the web host does" helper. I will make EmPortugues public shared there, with two overloads: the generic Func(Of T) one, which keeps the existing body, and a Sub over Action. The Action overload delegates to the Func one by wrapping the action in a lambda that returns True, so the culture-switching logic exists only once.

I considered a disposable culture scope used with `Using`. The call sites are already written as lambdas, though, and keeping the same shape means each site only gains a `BasesDeDados.` prefix. MapasSweepTests gets simpler: its Dim/Try/Finally block collapses to `Dim mapa = BasesDeDados.EmPortugues(Function() ...)`, and the type is inferred.

Overload resolution is the edge case to watch. A multi-line `Sub() ... End Sub` lambda in LicencaTests has to bind to the Action overload, and `Function() Guarda(...)` in this class has to bind to Func(Of T). Single-line Sub lambdas like the one around Assert.Equal in DaDataServidorDevolveODiaDeHoje are unambiguous. For `Function() Guarda(...)`, Guarda probably returns a value, since the existing private version already took it as a Func; I should confirm it still compiles against the generic overload. The culture must also come back even when the action throws. This matters because an Assert failing inside the LicencaTests lambda would otherwise leak pt-PT into later tests on the same thread. The Finally in the Func version covers the Action path as well, because the Action path runs through it.

The work in this file is deleting the private helper and its comment, then qualifying all six call sites with BasesDeDados. In LicencaTests I do the same for its Sub version and its two call sites, and in MapasSweepTests I replace the inline block. I should search the rest of the test project for other hand-rolled pt-PT switches and probably fold them in too.

No new test is needed for a pure refactor. The existing assertions already pin the behaviour: the October 2026 event dates, the "Conversa" behaviour entry, the single log row for M1, the version lists containing 2099001, and the licence dates equal to Date.Today. If the shared helper failed to set pt-PT, the dd/MM strings in Guarda and the date parsing in those services would break those tests. If it failed to restore the culture, unrelated tests run afterwards would start to misbehave.